The year-2018 KRST conversion classes in the ZmianaKRSTw2018_VALVOTRO namespace each declare two opaque namespace aliases: Aba for ZenteNor.AllPrograms and Otb for RalsaDex. Readers have to scroll to the using block to find out what Otb.TableAMDokOper or Aba.IZmienNrWgKrst actually refers to. The names carry no meaning and add indirection without benefit. The table types and the conversion routine interface should be referred to by their real namespace names throughout these classes. Behaviour must stay exactly the same.

Today the DokOper class writes its table as Otb.TableAMDokOper. It declares the routine field as Aba.IZmienNrWgKrst and asks ClassRepository.Repository.Provide for Aba.IZmienNrWgKrst on each row. The aliases resolve to RalsaDex and ZenteNor.AllPrograms. The aliases themselves work fine; the cost is readability, because neither name tells a reader anything.

I plan to drop the two using-alias lines and write the qualifiers as RalsaDex and AllPrograms. Because the class sits inside ZenteNor.ZmianaKRSTw2018_VALVOTRO, AllPrograms should resolve to ZenteNor.AllPrograms through the enclosing namespace, so I don't need the full ZenteNor prefix. I prefer this over a plain using directive for the namespaces. Keeping the qualifier makes it obvious where each type comes from, and it avoids name clashes if another imported namespace also has a Table* type or an IZmienNrWgKrst. One thing I still need to check is that nothing else named AllPrograms or RalsaDex is visible closer in scope, because that would bind the name differently.

The same edit applies to the sibling classes InfoDok, CzSkl, NKaSTra, StawkiWar and CzSklaDok, and they should all stay consistent. The per-row Provide call, the int cast on KRST, and the nested KRST.KRST and NrInw.S_Indeks arguments stay untouched. The only test needed is that the project compiles and that the processing of 2018 records gives the same results as before.